The guild war test opens the event's announcement pop-up but never checks the start and end dates it shows. A wrong or badly formatted date could ship unnoticed. The test should confirm that the shown start matches the countdown to the event and that the shown end falls one event length after that start.

Right now the guild war test taps the side button, waits until GuildWarController reports the event pop-up as active, paces two seconds, and then taps signUpButton. No assertion looks at the startText or endText labels. I can read them with Commands.Execute("texts ..."). That returns each label's text plus surrounding output, so I'll match the date portion with a regex in the form dd/MM/yy at H:mm:ss. I'll parse it with ParseExact under InvariantCulture so the machine's locale can't change the outcome.

For the expected start I'll take DateTime.Now plus the controller's SecondsToEventStart. The seconds tick and the pace comes first, so I'll accept a two-second window either way rather than demand an exact match. The end must come exactly 300 seconds after the shown start, because that is the event's length in this setup. Comparing the two shown dates to each other avoids clock drift.